The play tests miss three regressions. A swipe made while the game is paused could still count as a goal. After Finish/Restart, the game screen could stay faded out. Once the player has answered the rate prompt, it could come back after the app is relaunched. The tests should fail on each of these so that the fixes elsewhere stay fixed.

In the pause test I tap Game/Pause and then "wait 3". That proves the timer is frozen: timeScale is 0 and LeftTime is unchanged. It does not prove that input is ignored. I want to drop the wait and call play.Score() while paused, then keep the existing checks for the pause screen, timeScale and LeftTime. Later, after the resume, "wait 4" and the second pause tap, I assert that GameManager.CurrentScore is still 0. The only other shot in that run is play.Miss(), so a non-zero score can only come from the shot made during pause.

For the restart test, FinishCtrl fades Scenes[1].CG back in while an earlier fade tween may still be running. That could probably leave the game hidden, so I assert "[Game]" right after the goals that follow the restart. For the rate test, tapping Finish/Restart stays inside one session, where an in-memory flag could hide the prompt. Instead I call play.Restart() and then tap Home/Play. That way the check against Finish/Rate depends on persisted state such as RateState, and probably the "isgame" preference that FinishCtrl now reads. The existing check that market:// was opened only once still applies after the relaunch.